When the database version check fails or reading the blocking info throws, the blocking-status query falls back to an operation value that the blocking enum no longer has. It should report that no parallel operation is running. Also, the IsWorkStopped error log is mislabelled as SetIsWorkStoppedValue, which misleads anyone reading the logs.

The method that returns the current parallel operation falls back to `BlockData.ParallelOperationType.Operation_Unknown` in two places. The first is when `CheckVersion(_CurrentVersion)` fails. The second is the catch block, which logs "Error in get blocking info for database!" and shows an UndefineError message. The enum now uses names like `None`, `Updating` and `Export`, and the manage-DB view model already switches on `ParallelOperationType.None` and `Updating`. So `Operation_Unknown` probably no longer exists. I'm choosing `None` over adding an "unknown" member back, because the view model's switch treats `None` as "no blocking reason" and breaks out. An unknown state would need its own resource text.

The catch in the IsWorkStopped getter reuses the log text "Error in SetIsWorkStoppedValue!". I'll change it to "Error in IsWorkStopped!" so reads and writes can be told apart. A test should pin down that a failed version check and a thrown exception both return `None`.